Tests that render Blazor pages and components set up the MudBlazor environment themselves, and they do it differently. The page tests use a private helper that adds the popover provider and cascades a theme. The map component tests only cascade the theme inline, with no popover provider. The test harness should offer one shared way to render a component the way MainLayout shows it, with optional parameters, so every test gets the same environment.

Today the harness App exposes its Context and a Get<T> service lookup, but it does not know how MudBlazor pages are hosted. PageTests carries a private static Render<T>(App). It first renders MudPopoverProvider into the context, then renders T with a cascading MudThemeProvider holding a new MudTheme. MapComponentTests repeats the theme cascade by hand in two places and never renders the popover provider. That is inconsistent, and anything in the map that opens a popover would probably fail there. The private helper also takes no component parameters, so the map tests, which pass OnSiteClick and OnPriceReveal, cannot reuse it.

I'll move the helper onto App as an instance Render<T>. It takes an optional builder callback that runs after the theme is cascaded, so callers can chain their own Add calls. A member on App is cleaner than a shared static utility, because App already owns the Context. Both test classes then drop their local setup and their MudBlazor usings, and App gains the MudBlazor and Components usings. The existing page and map tests should keep passing unchanged through the new method. That confirms the parameters still reach the component and the theme cascade still resolves.